The programming JOG view model talks to the servo using bare numbers. It writes to register 4192 and reads registers 4193 and 0xF01, with command values 1, 2, 3, 4, 6 and 7 spread across the single-axis and multi-axis paths. Nothing in the code says what these numbers mean, so readers have to lean on nearby comments, and a typo in one call would go unnoticed. I want every register address and command value here expressed through the project's existing named definitions, with the comments to match. Every value sent to or read from the device must stay exactly the same.

Right now every device interaction in this view model hard-codes its target. Commands go to 4192 through `_servo.WriteAsync` or `_servo.MultiAxisProvider.WriteAsync`. The motion status comes from 4193 and the driver status from 0xF01. The command values follow a fixed pattern across methods: 1 in `MakeConnection`, 3 then 2 in the on/off toggle, 3 in `ServoOffAsync` and in the stop branch, 4 to start continuous jog, 7 to trigger the calculation, and 3 then 6 in `Exit`. The comments try to explain this with phrases like "the value ServoOffAsync writes", which is a sign the code cannot explain itself.

I am replacing each literal with a named constant: `AddressConstant.MOTION_COMMAND`, `MOTION_STATUS` and `DRIVER_STATUS` for the registers, and `ServoCommand.CONNECT`, `ServoON`, `ServoOFF`, `PJOGContinuous`, `PJOGDisconnect` and `PJOGCalculate` for the commands. These definitions are probably already used elsewhere in the project, and I plan to change only this file. Before relying on them I need to confirm each one resolves to the same number it replaces. MOTION_COMMAND must be 4192, MOTION_STATUS 4193 and DRIVER_STATUS 0xF01. On the command side, CONNECT must be 1, ServoON 2, ServoOFF 3, PJOGContinuous 4, PJOGDisconnect 6 and PJOGCalculate 7. A single mismatch would silently send a different command to real hardware, so this check matters more than anything else in the change.

I considered a smaller alternative: private constants inside the view model. That would give names without pulling in shared definitions. I am not doing it, because it would create a second source of truth for the register map. Pointing at the shared names means a future correction happens in one place. I am also keeping the existing structure as it is: the single-axis and multi-axis branches stay separate, and each call keeps the axis argument it already passes. Folding the branches together is a separate change, and its risk should not ride along with a naming cleanup.

One edge case is typing. Both the write calls and `OldServoCommand.Address` currently receive integer literals. If the ServoCommand members or the AddressConstant fields have a different type, for example an enum or a narrower integral type, overload resolution could pick a different method, or the code might need a cast. I need to check the member types against the signatures of `WriteAsync`, `ReadAsync`, `ReadNoErrorAsync` and the `Address` setter, for both `_servo` and `MultiAxisProvider`. The bit arithmetic is unaffected, because it applies to the values read back, not to the addresses. That covers the right shifts by 5, 6 and 7, the `& 0xF` after shifting by 11, and the `% 2` test after shifting by 4.

The comments need updating along with the code. Any comment that says "4193" or "0xF01" should name the status register instead. The summary on `Exit` should name the disconnect command rather than "6". The calculation comment should say that PJOGCalculate is written first. I will leave the explanatory parts of the comments alone, such as the 64..127 range for the polling loop and the 128..255 range for the driver-status check, because they still describe behaviour that does not change.

A test should pin down that the device traffic is identical. I would use a fake servo that records each write and read as an (address, value) pair and run it through connect, servo on/off, continuous jog start and stop, the calculation, and exit. The test should assert the exact numeric sequence: 4192 with 3, 1 then 2 for the toggle, and 3 then 6 on exit. It should do this for both the single-axis and the multi-axis provider, and it should check that the polling loop still reads 4193 until the status shifted right by 6 equals 1.